This clinical note screen no longer compiles against the current shared library. The audit and data enums in NORMETOAdmin now use Pascal-case members: DataActionType.View, DataType.ClinicalNote and DataViewType.ClinicalNote. The array helper the screen uses has also been renamed. The screen should build again and behave exactly as it does today. Viewing a note or the list should still write the same audit entries, and saving, deleting and the provider list should all work as before. Nothing should change for users; the code only needs to line up with the library's current names.

This screen still uses the old upper-case enum members. It logs list views with DataActionType.VIEW and single-note views with DataType.CLINICAL_NOTE plus DataActionType.VIEW. It saves and deletes with DataViewType.CLINICAL_NOTE, and it builds empIdSortedList through CNIArray.ToList. The library has moved to Pascal-case enum members, and the helper class is now NORMETOArray. Other screens are being moved the same way, for example to DataActionType.View, DataType.SmokingStatus and NORMETOArray.NotNullOrEmpty. So these references no longer resolve, and the only fix I want is to point each one at its new name.

I rename at each call site rather than adding alias members or a shim class back in the library. Aliases would keep two spellings alive, and the other screens are already dropping the old ones. The arguments stay exactly as they are. The ToList call still passes false. The list is still sorted afterwards with Employee.CompareEmpid, which the lookups depend on. The AuditLog_RecordAction constructor call keeps default(NORMETOAdmin.DataViewType) and the "Displaying Clinical Note" description. sqlInsertUpdate still passes true. Only the member and class names change.

The audit log probably records the enum value rather than its spelling, but I should confirm whether any persisted or reported field uses the name as text. If so, existing log rows could look different from new ones. I also need a careful search of this file so no old spelling is left; the compiler will catch anything I miss. In other screens, parameters such as the wrapper in getEHRFiles and patientSelectName move from ref to out. That does not seem to touch this file, but I'll check while building. A test should confirm the screen compiles, and that opening the list and a single note still writes one view audit entry each, with clinical-note type. It should also confirm save and delete still reach the right data view, and the provider lookup still finds employees by empid.